On first launch the viewer should open its viewer settings on its own, so that a new user sets it up before doing anything else. Today it never does. This should happen only when the saved setting asks for it, and not when startup has already warned and is closing the form. Separately, re-selecting the current row after a chapter change must reload that row for whichever list it belongs to.

At the end of the startup handler the form only deals with the failure case: it shows a warning message box and calls this.Close(). Nothing reads Settings.Default.dispViewerSettings, so the viewer settings never appear on their own. I'll add an else-if branch after the failure case that calls DispViewerSettings() when that flag is set. Because it is an else branch, a form that is already closing will not open a dialog. I still need to check whether DispViewerSettings or its dialog clears the flag and saves it. If nothing does, the settings would open on every launch, not just the first one.

The handler that clears isChangeChapter already calls ChangeRow(dgv), but no such method exists yet. I'll add it. It compares dgv by reference against dgvRec, dgvChapter, dgvEvent and dgvSurveillance, and calls that grid's SelectionChanged handler with EventArgs.Empty. Calling the handler directly reuses the existing loading code instead of copying it. For any other grid it does nothing. The using for DataLibrary.Map is unused, so I'll drop it.

Tests should check three things. The dialog opens only when the flag is true and startup succeeded. It does not open when startup closes the form. ChangeRow reaches the handler that matches each of the four grids.